When the image-delete call to Taobao fails with the framework's null-reference message, the code sends the same request once more. If that retry also throws, the exception escapes to the caller and aborts the sync. A failed retry should be recorded in the accumulated error text like the other failures, not crash the operation.

Right now the catch block around the ItemImgDeleteResponse call checks whether exp.Message contains the Chinese null-reference text. If it does, it runs TopClient.Execute again with the same request and session. That retry sits inside the catch with nothing around it, and the comment says so: an exception from the second call reaches the caller. The first failure's own handling leaves execution going, so letting a retry failure escape is inconsistent with that and can stop the rest of the sync.

I'll wrap the whole retry, meaning the Execute call and its IsError handling that builds msgStr and calls ErrSendMail, in its own try/catch. On failure it appends retryExp.Message to errmsg followed by a space, but only if errmsg doesn't already contain that message, so a repeated message isn't stacked twice. I won't rethrow or send a mail from that catch. I considered a general retry helper, but that's more than this one spot needs. The comment should now say the retry's exception only goes into errmsg. A test should make the retry throw and check that no exception escapes and that errmsg holds the message exactly once.